When an existing cash-flow entry is opened for editing, the form shows the wrong caixa (cash register) details. It also does not show the entry's client or supplier. The form should display the entry's own caixa, cliente and fornecedor, so users can see and edit what was actually recorded.

In the edit path, the form stores pLancamento and then calls MostraLancamento before looking up the caixa. Only after that does it assign caixa from caixaController.GetCaixaById(pLancamento.caixa_id). A comment explains that the caixa fields therefore come from the default Caixa. That ordering is the bug. MostraLancamento reads whatever caixa happens to be loaded, so the entry's own register is never shown. The same applies to the entry's cliente and fornecedor, which are not loaded before display in this path.

I will resolve caixa, cliente (controller.clienteModel.GetClienteById) and fornecedor (controller.fornecedorModel.GetFornecedorById) from the entry's ids first, then call MostraLancamento, and drop the stale comment. I will not patch MostraLancamento itself to fetch them, because it probably also serves the new-entry path, where these fields come from other state. An entry may have cliente_id or fornecedor_id unset. I still need to check how the Get*ById methods behave for a zero id and whether MostraLancamento copes with null. A test should open an entry whose caixa differs from the default and assert that the displayed caixa, client and supplier match the entry.